Registering property maps on an ObjectMap takes one separate statement per map, so code that binds many packet fields to device properties is long and repetitive. Each registration should be chainable onto the previous one, keeping the existing behaviour of copying the member's value to the owner immediately.

Right now ObjectMap.AddMap builds a PropertyMap<T> from the four delegates, stores it in _maps and calls ToOwner right away, then returns nothing. The new PM2 device models bind many packet fields to their own properties, through calls like _mapper[_heatersPacket].AddMap<int>(...). Each binding therefore needs its own statement starting from the indexer. I want each call to hand back the ObjectMap so further maps can follow directly. Returning the map itself, rather than the new PropertyMap<T>, is what makes chaining possible, because the next AddMap belongs on ObjectMap.

The change is small. AddMap returns ObjectMap and ends with return this, and its summary comment says so. The order of work inside stays the same: the map is stored, then ToOwner runs before the return, so a chain copies values in the order the maps are written.

Existing callers that ignore the result still compile. Callers in other assemblies probably need a rebuild, since the method signature changes. A test should check two things. AddMap must return the same instance it was called on. After a chain of two maps, both owner setters must have received the member values, and ToMember must push both back.